Opening a recording from disk can hang or misparse when the header is truncated partway through a message. If a read from disk adds no new bytes, the reader keeps looping instead of treating the file as corrupt. Truncated recordings should be reported as corrupt cleanly, and each message's size should be rechecked after more data is buffered.

In the header-parsing loop, when a message's size is zero or larger than ReadingBuffer.DataSize, the code calls ReadFromDiskToBuffer. That call returns the total buffered data, not the bytes just read. The code only treats a return of zero as end of data. So when the file ends partway through a message, the buffer still holds the partial bytes and the return is nonzero. The loop never sees an end-of-file condition. It can then fall through to code that assumes at least one full MSG_ASF_DATA is buffered, or it can spin forever.

I record DataSize before the read and treat an unchanged total the same as zero. Then the existing corrupt-header path, which requires an end-of-header index message, handles it. After a successful read I break out so the size is rechecked on the next pass instead of parsing a possibly still-incomplete message. Comparing before and after is better than changing what ReadFromDiskToBuffer returns, because other callers probably depend on the total. I also initialize SyntheticTime to UNINITIALIZED_TIME in setup. Tests should cover a file truncated mid-message and a message that spans several read chunks.